The test suite has grown tests that are brittle or that repeat what other tests already check. One Vorbis test reflects over every string setter of VorbisTag and breaks whenever a setter is added or renamed without a matching property. I want the suite trimmed so each behaviour is tested once, in a form that does not depend on naming conventions, and that stays quick and easy to maintain.

In VorbisTagKeyListTests, EveryTextSetter_IsReadBackByItsGetter loads a comment block and uses reflection to collect every public instance method whose name starts with "Set" and that takes a single string. It calls each one with "v " plus the method name, sets IsFlac, saves the tag, loads it again, and asserts that there are more than 60 such setters. It then finds each getter by dropping "Set" from the method name, with a special case that maps Isrc to ISRC. The test is tied to naming rather than behaviour: any new single-string setter without a matching property fails it, any other casing mismatch needs another special case, and the threshold of 60 is arbitrary. Keeping it with a growing exception list would only make it harder to maintain, so I am deleting it.

Once it is gone, nothing in the file seems to need System.Reflection, so that using can go too; I should confirm that nothing else relies on it. The other tests in the file stay, including the save-and-reload check of the signature and the artist. Field key mappings are probably covered by the per-field tests, but before I drop this one I should check that the keys that matter are read back somewhere else. No new test is needed; the remaining suite just has to build and pass.